The data class for the third-party invoice clients view does not line up with the view in the database. It expects columns for a client name, a client GUID and an item description, and it sorts its list by the client name. Loading the list for an invoice therefore fails or returns the wrong data. The class should describe the view as it really is: each invoice row with its number, status and date, the invoice's own client (the third party being billed), and the client each item refers to. The list for a GL entry should load again.

Right now vwThirdPartyInvoiceClients maps InvoiceItemGUID, GLGUID, ClientGUID, ClientFirstLastName (size 200) and InvoiceItemDescription (size 250). GetList filters on [GLGUID] = ? and sorts on ClientFirstLastName. The summary says the view lists the clients an invoice's items refer to through InvoiceItemReferencedClientGUID. Yet no property carries that column, and ClientGUID does not say which client it means. The view probably does not expose ClientGUID, ClientFirstLastName or InvoiceItemDescription at all. If so, XPO builds a select against columns that do not exist, and the sort in GetList makes it worse. This needs to be checked against the view's definition before I rely on it.

The cause is a class that has drifted from its view. The mailing list view had the same problem, and vwClientEmails has already been realigned to its real columns (ID, ClientID, Email). For this view the real shape is as follows. GLGUID and GLID identify the invoice. ThirdPartyGUID is the invoice's own client, the third party billed. InvoiceStatus and InvoiceDate describe the invoice. InvoiceItemReferencedClientGUID is the client an item points at. I keep InvoiceItemGUID and GLGUID as they are and replace the three stale properties with those five.

The code offers another way out: change the view so it returns a client name and an item description, and keep the class as it is. I am not doing that. The class is meant to mirror the view, and the view's definition may matter to other readers, so the mapping should follow the database. Having no name column also means GetList cannot sort on ClientFirstLastName. I pass Nothing for the sort instead of inventing an order. Sorting on a GUID would mean nothing to a user, and the caller can order rows once it has looked up the clients.

Some edge cases need care. InvoiceDate is a non-nullable DateTime, and GLID and InvoiceStatus are Integer. If the view can return NULL in any of them, XPO will hand back default values instead of failing, so I need to check the view's nullability. InvoiceItemReferencedClientGUID is a plain Guid, so a row whose item refers to no client would show Guid.Empty. The view probably filters those rows out, but I should confirm. The key is probably still InvoiceItemGUID. If the view can return more than one row per item, the key would not be unique, and that is worth a look too.

Other code has to follow. The nested FieldsClass loses ClientGUIDFieldName, ClientFirstLastNameFieldName and InvoiceItemDescriptionFieldName and their OperandProperty accessors. It gains the matching constants and accessors for GLID, ThirdPartyGUID, InvoiceStatus, InvoiceDate and InvoiceItemReferencedClientGUID. Any caller that reads ClientGUID, ClientFirstLastName or InvoiceItemDescription from this view, or from the XPView that GetList returns, will break. Those callers need to find the client by InvoiceItemReferencedClientGUID and fetch the name elsewhere. I will search the project for those names. I also add a summary to GetList saying it returns the clients the invoice's items refer to, one row each.

A test should run GetList against a database that has the real view, for a GL with items that refer to known clients. It should check that the call returns rows without a column error. Each row should carry the expected GLGUID, GLID, ThirdPartyGUID, status, date and referenced client GUID. A GL with no referencing items should return an empty view. The test should also assert that every field-name constant in FieldsClass matches a column the view exposes, so the class cannot drift from the view again without anyone noticing.